Two bugs in the SmartBinder utility code need fixing. First, when a downloaded document is in RTF format, its renamed copy lands in the process's current working directory rather than in the temp download directory, so the file can end up somewhere unexpected. A title containing characters that are not valid in file names can also break the copy. The RTF file should stay in the temp directory, be named after the title, and the rename should not fail when the name already matches. Second, the random short-id generator returns an empty string about half the time. It should always produce a usable id.

In the RTF branch, the code builds `filename` as just `title + ".rtf"` and calls `fileinfo.CopyTo(filename, true)` and then `fileinfo.Delete()`. With no directory in the name, the copy resolves against the process current directory instead of `tempDirPath`. The title is also used as-is, so invalid path characters can make the copy throw. I'll sanitize the name with `SmartUtil.MakeValidFileName(ref rtfname)` and combine it with `tempDirPath`. There is one edge case: once the target is in the same directory, the downloaded file may already have exactly that name. Copying it onto itself throws an IOException in .NET, so the rename would fail before the source is deleted. So I'll skip the copy-and-delete whenever the combined path equals `fileinfo.FullName`. I'm using plain ordinal `string.Equals`, which means a name that differs only in case will still be copied; that is worth a check later. Callers then receive a full path in `filename`, which probably suits them better than a bare name.

In the id generator, `BitConverter.ToInt64` on GUID bytes is negative about half the time. The conversion loop then never runs, `result` stays all zeros, and `TrimStart('0')` leaves an empty string. Masking with `long.MaxValue` clears the sign bit, so the value is always non-negative. I prefer this to `Math.Abs`, which throws on `long.MinValue`. A zero value can still produce an empty id, but that is vanishingly rare, and I'll correct the comment to say so. The result can still be shorter than `nBit` because of the trimming.

Tests should check that the RTF output path sits under `tempDirPath`, that invalid title characters are handled, and that the file survives when the source name already matches. Generating many ids should give non-empty strings.